The experience bar can show the wrong fill when exp changes in quick succession, for example when several kills land within half a second around a level-up. An older, still-running fill animation can override the newest state, including the full bar at max level. The bar should always settle on the current exp ratio.

RefreshExp starts a 0.5-second DOValue tween on _sldExp toward myExp over GetNeedExp whenever lv is below 13. Each call starts a new tween and leaves any earlier one running on the same slider. When kills come faster than the tween lasts, two or more tweens fight over the value. Whichever finishes last wins, so the bar can end on a stale ratio. At lv 13 and above the bar is meant to be pinned full, and the label shows the maximum level, yet a leftover tween started before the level-up can probably still pull it away from 1.

My fix is to tag the exp tween with an id and kill that id at the top of RefreshExp, before either branch runs. Every refresh then cancels any pending animation, whether the next state is another tween or the pinned maximum. I prefer an id kill over keeping a field holding the tween because it needs no extra state. The flow test should drive rapid kills about 0.25s apart up to lv 13, wait past the tween duration, and check that the slider reads 1.00 and the label reads 最高Lv.13.